When hyphens are stripped from the phone field, a caret sitting just after the "1234" group (right before the second hyphen in "010-1234-5678") lands one digit too far left. It should stay on the same digit, so users keep editing where they were.

Once E_Phone.MaxLength is set to 11 and the hyphens are gone, the code maps the old caret, cur_int, to a new CursorPosition. Positions below 4 stay as they are. Positions from 4 to 7 lose one place, and everything else loses two. In "010-1234-5678" the first hyphen is at index 3 and the second at index 8. A caret at 8 sits after "1234" but before the second hyphen, so only one hyphen is to its left and it should become 7. The present upper bound of the middle range sends it to the two-hyphen branch, which gives 6. That is off by one.

The fix is to widen the middle branch so it covers 4 through 8, and to update the comment to match. Position 9, just past the second hyphen, still loses two and becomes 7, which the comment's example already states. This shape assumes hyphens at indices 3 and 8 only. Other formats, such as a shorter middle group, probably still need a look. A test should check that carets at 3, 4, 8 and 9 map to 3, 3, 7 and 7.